The interop wrappers around native methods in GuidConverter carry leftover noise. WriteJson stores the invoke result in a local it never reads. ReadJson copies the returned pointer into a second local just to pass it on. CanConvert casts the unbox result to void* and then to bool*, which is redundant. None of this changes behaviour, but it triggers unused-variable warnings and makes the bodies harder to read and compare with their sibling wrappers. I want these bodies trimmed so they state only what they do, with behaviour left exactly as it is.

Each wrapper in GuidConverter follows the same pattern. It builds an args array, resolves the method through il2cpp_object_get_virtual_method so a native override is picked up, calls il2cpp_runtime_invoke, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. WriteJson returns void but still assigns the invoke result to `ptr`, which nothing reads. ReadJson assigns the result to `ptr`, copies it into `intPtr`, tests for zero, and hands `intPtr` to Il2CppObjectPool.Get. CanConvert unboxes the returned object and reads a bool through a double cast, `(bool*)(void*)`.

None of this is wrong at runtime. It is dead assignments and redundant casts, which produce compiler warnings and make readers wonder whether the extra local or cast matters. My plan is to drop the assignment in WriteJson and keep the call for its side effects and its `out var exc`. In ReadJson I remove the copy and pass `ptr` straight to the pool. In CanConvert I cast the unbox result directly to bool*. That works only if il2cpp_object_unbox returns a type that converts straight to bool*, probably a raw pointer. I should confirm its declared return type before dropping the void* step, because if it returned IntPtr the direct cast would still compile but the intermediate step would have been carrying meaning. The sibling edits in Named<T>, StringToTypeConverter<T> and the EpicOnlineServices wrapper follow the same shape, and in Named<T> a `(IntPtr)` cast on a method-info pointer goes too. That suggests a consistent cleanup across generated-style wrappers rather than a one-off.

I considered pulling the repeated invoke, rethrow and wrap sequence into a shared helper, since the code visibly repeats it. That would reshape every wrapper and risk changing how exceptions surface. The goal here is behaviour-preserving tidying, so each body keeps its current structure. Ordering matters in one place: the exception check must still run before the pointer is used, and the null test must still guard the pool lookup so a zero result stays null.

Since nothing observable changes, tests should pin the existing behaviour. ReadJson should return null when the native call yields zero and a pooled wrapper otherwise. CanConvert should return the unboxed native bool for both true and false. A native exception in any of the three methods should still surface as a managed exception at the call. The project should build without the unused-variable warnings.